When an event is saved and reloaded, it loses the table that draws its random choices, and its card rewards lose which car they give. Saves keep names, not asset references. Events should survive a save round-trip, with the same random table and the same cards.

Today SOEventData.randomRewards is an SORandomRewards reference. DrawChoices in GameEventManager already matches it against soRandomRewardsList by name, because only those list entries carry the saved odds, and it falls back to the referenced asset itself. A saved event probably cannot keep that reference, so after a load it likely comes back null and the event quietly shows its plain choices. CardReward.trainCar has the same problem, and ReduceChanceSOTrainCar already compares cars by asset name for this reason. Since the code matches by name anyway, I'm storing the name itself and dropping the direct reference.

DrawChoices then only looks the name up in soRandomRewardsList. An empty or unknown name gives no table, so the event uses `choices`. CardReward loads its car from ScriptableObjects/TrainCarContent when it is given, and ReduceChanceSOTrainCar compares the string with _trainCar.name. Existing event assets need their field re-entered as a name. A test should save and reload a drone-supply event and check that it draws from the named table with the adjusted odds and that its card rewards still resolve.